The bank-side statement form (frmyhdzd) computes the wrong balances. Its opening figure starts from the account book's general `prebalance`, not the bank's own opening balance. It also pulls in every bank entry for the book regardless of when the book was set up. Entries dated before the book's creation date end up in the detail rows, the date list and the opening balance. The report should start from the bank's opening balance and count only bank entries on or after the book's creation date. That way the statement agrees with what the bank actually shows.

Right now the form reads `fid`, `prebalance` and `closeoffdate` from `accountbookinfo` for the selected book name. It stores them in `intzh`, `dblMoney` and `CloseOffDate`. Three queries then run against `bookofaccount` with `fbooktype = 2`. One fills the detail rows, one collects the distinct dates used to size the grid, and one sums `fmoney` for everything dated before `datebegin` to build the opening balance. None of them has a lower bound other than the period start. The opening sum has no lower bound at all.

There are two causes. First, `prebalance` is probably the book-side opening figure, while this form reports the bank side, so it should start from `bankprebalance`. Second, that bank opening balance is fixed as of the book's `CreateDate`. Adding entries dated before `CreateDate` counts activity the bank balance already includes. Those same entries also appear as detail rows that should not be there.

My plan is to read `bankprebalance` and `CreateDate` in the same lookup, keep the creation date in a local `datebook`, and add `fdate >= datebook` to all three queries. One alternative is to clamp `datebegin` up to `datebook` and leave the queries alone. That would change the period the user asked for and would not fix the opening-balance sum, which has no lower bound. Another alternative is to filter only the opening sum. That would still list pre-creation rows in the grid and in the date list. Applying the same bound in all three places keeps the detail rows, the row count and the opening figure consistent. I'm also updating the comment on the opening-balance query so it describes the new rule.

Edge cases. If `CreateDate` is null in the table, assigning `srcdr(3)` to a `Date` will throw. That needs a look, and so does whether the column is always filled. If no book row matches, `datebook` keeps the default `Date` value, the same as `CloseOffDate` does today. The new bound is concatenated into the `#...#` literals the same way as `datebegin` and `dateend`, so it behaves the same under any locale formatting. When `datebegin` is earlier than `CreateDate`, the opening sum covers an empty range and the opening balance is just `bankprebalance`. That is the intended result.

A test should set up a bank book with a known `bankprebalance` and `CreateDate`. It needs one entry before creation, one between creation and the period start, and one inside the period. It should then check three things. The pre-creation entry appears neither in the grid nor in the date list. The opening balance equals `bankprebalance` plus the middle entry only. The row count matches the rows that are shown.